Across the front-office data layer, the permission and audit-log calls identify modules by bare integer codes. The check-in and folio operations here log with 1010, and other data classes use codes such as 104002, 101008 and 101011. Nothing in the code says what these numbers mean, a typo would go unnoticed, and keeping them consistent between the permission checks and the log entries depends on copying the right number every time. The integer code and every log message should stay exactly as they are, but each code should be referred to by a readable, shared name.

In this file every operation that writes check-in data ends by calling External.PutSevenManLogSheet with the literal 1010 as the first argument. Each call passes a Spanish description of the action and the open connection, transaction and identity. The calls cover creating, editing or deleting a guest in a check-in, creating or editing the room check-in, folios, the external-folio profile link, automatic charges, charge redirections, both room-change paths and room blocks. In every case the number is the module code for the operational area. The same 1010 appears in other data classes, both in Seguridad.VerficarPermiso checks and in their log calls. Other modules use their own six-digit codes.

The problem is that these codes are magic numbers. A reader has to know that 1010 means the operational module. If someone mistypes it in one place, the permission check and the audit log drift apart silently, and nothing flags it. This happens most easily when a new log call is copied from a different module.

I plan to use the named constants on Parametros for this. Parametros.M02_OPERATIVO stands for the operational module, and the other classes use names such as O104002_PERFILES and O101008_NACIONALIDADES. I am not introducing a local constant in each class or an enum. A shared place is better because permission checks and log calls across several files need to refer to the same value. Parametros already appears to be the project's place for such values, but I still need to confirm that each of these constants actually exists there. I also need to check that each one is an int constant whose value matches the literal it replaces. Then the calls will compile against the existing int signatures of PutSevenManLogSheet and VerficarPermiso without any conversions.

In this file the work is mechanical. Every 1010 passed to PutSevenManLogSheet becomes Parametros.M02_OPERATIVO. The message text, the arguments and the surrounding transaction logic stay exactly as they are. That includes the multi-line calls for charge redirection, room changes and room blocks, where only the first argument changes and the continuation lines are untouched. The only thing to watch is that I catch every occurrence. A leftover literal would still work, but it would defeat the point of the change, so I will search the file for 1010 afterwards. I also need to make sure the right namespace is imported so that Parametros resolves here.

The same replacement has to happen in the sibling data classes, for messages, groups, reservations, rooming lists, profiles and settings catalogs such as nationalities and rooms. Their VerficarPermiso checks must use the same constant as their log calls, so that permission and audit stay in step. I will go through the remaining files that use numeric module codes and map each number to its correctly named constant. I want to be especially careful not to swap a module constant for an option constant.

Behaviour should not change at all. A test, or at least a check, should confirm that each constant's value equals the old literal, for example that M02_OPERATIVO is 1010. It should also confirm that a sample operation, such as saving a folio or a room block, still writes a log row with module 1010 and the same message text as before.